The simulated test platform always builds as model E7760B, so no test can check how the platform behaves when it is given a model it does not know. We want tests to be able to build the simulated platform under another model name. Then we can confirm that an unknown model is reported as an error and nothing is built.

Today the SimulatedPlatform constructor takes a head name and an optional configuration folder. It always passes "E7760B" as the model to BuildHardwarePlatform, along with the SIM option. That is fine for every existing test, but it means the unknown-model path of BuildHardwarePlatform cannot be reached from the tests. I will add an optional model parameter that defaults to "E7760B" and pass it straight through. Existing callers stay unchanged, and a test can name the model explicitly. Adding a separate class or factory just for this would duplicate the environment setup for E7760X_CONFIG_DIR and E7760X_SIM_HEAD, so a default argument is the least intrusive option. The summary comment should say the model is E7760B unless one is named.

The new test builds with model "E7760C" and head "233.1". It should pin down that Built is false and that exactly one error is recorded, starting with "BuildSystem.IOManager Failed". When Built is false, LateInit is skipped. I should still check that Dispose behaves well on a platform that was never built. The environment variables are set regardless.